When the app starts minimized to the tray after an update, the "what's new" message box is requested while the main window is still hidden. It should wait, and only appear once the user brings the window forward from the tray. It must not fail or get lost.

Today MessageBox.ShowAsync builds the dialog and hands straight to dialog.ShowDialog(owner). A modal dialog needs an owner that is shown. With StartMinimized the main window is hidden after Show, so the "what's new" dialog probably either breaks or never shows up properly. Instead of having every caller check visibility or queue the dialog in MainWindow, I'll make ShowAsync async. It waits on the owner's PropertyChanged for IsVisibleProperty to become true, using a TaskCompletionSource with asynchronous continuations, then shows the dialog. I wrap the wait in a loop that checks IsVisible again. A tray start shows the window and then hides it, so a single visibility event isn't enough. I also unsubscribe the handler after each wait.

The test creates a MainWindow with StartMinimized, calls Show, and checks that it stays invisible. It then starts the dialog, calls RestoreFromTray, and runs dispatcher jobs. After that, the window must be visible and own exactly one window. Closing that owned window must complete the dialog task successfully. It clears SessionStore first, probably so the window starts in a known state.